The shell filters in the content view model still pick out attack, support, aether and trick shells by comparing each shell's category id against the local SkillCategories values. Category ids now come from the shared game-logic ID set (GameLogicIDs.Categories), which other client code is also moving to, for example for factions. The four filtered shell lists should match shells against those shared category ids, so each list shows the right shells and this code stays in line with the rest of the client.

Today AttackShells, SupportShells, AetherShells and TrickShells each call GetShells with a lambda that tests s.Category.Id against a cast SkillCategories value. The filter runs once, when a view's cached manager is first built. Once built, the manager is stored through the ref field, so a wrong id would leave that view wrong for as long as it is cached. The shared Categories set in ServerClientCommons' GameLogicIDs names these same four categories AetherShellAttack, AetherShellSupport, AetherShellAether and AetherShellTrick. So the fix is to compare against those values.

I'll bring Categories in with a using alias, the same way a companion change aliases Factions, rather than writing out the full namespace in four places. An alias also keeps the name unambiguous if another Categories type is visible here. The GetShells caching and the ref-field pattern stay as they are, and only the predicates change. I still need to check whether SkillCategories is used anywhere else in this file or the project. If it isn't, that using may go too. I should also confirm the numeric values really line up with what the server puts in Category.Id, because the cast to int hides any mismatch.

A test should build shells with each of the four shared category ids plus one unrelated id, then check two things. First, each filtered manager holds exactly the matching shells. Second, a shell with an unknown category turns up in none of the four lists.